The code that builds trade-alert account keys and fills the per-account symbol lists uses a generic local name, `temp`, for several unrelated things. In one place it holds the rebuilt account string. In another it holds a freshly created symbol list. This makes the alert-loading logic harder to read and review. The goal is clearer naming and less ceremony in these spots, with no change to behaviour.

In two places the code splits an entry on a separator, maps the first part through `MainContent.TradeAccountAPI.GetBrokerGroup` when that API is available, and then joins the remaining parts back on with "-". The result goes into `list_tradeAlertAccount`. The accumulator for that result is called `temp`, which says nothing about what it holds. Further down, when `dict_tradeAlertSymbolList` lacks a key (either `item.Account` or "ALL"), a `List<string>` named `temp` is declared only so it can be stored on the next line. Reusing the same throwaway name for a string and for a list in one file is the readability problem. I want the string accumulator renamed to `alertAccount`, and the list creation folded into the dictionary assignment.

I could pull the duplicated split-and-rejoin block into a helper. I'm keeping the scope to renaming for now, so the behaviour stays obviously unchanged. The null check on `TradeAccountAPI` and the loop starting at index 1 stay exactly as they are. Storing `new List<string>()` directly does the same thing as storing it through a local. Nothing outside these blocks refers to these locals, so nothing else needs to change. No new test is strictly required. Existing tests should confirm that account strings such as group-followed-by-suffixes still come out identically, and that the symbol lists for specific accounts and for "ALL" are still created on first use.